When saving a workflow report, a formula set can fail, either the set run before the save or one of the sets run after it. The save then stops and the view stays open, but it is still marked busy. It should be released so the user can correct things and carry on.

In the save routine, with IsWF true, ExeFormula(1, 7, "", "") runs before the save, and sets 6, 4, 3 and 2 run in that order after it. Each check does Exit Sub as soon as its set returns False, so unlocking and closing are skipped. That early exit part is fine. What it misses is the busy state: the form was marked busy earlier in the routine, and nothing clears it on these paths, so the view stays stuck.

I'll call SetBusy(False) right before each of the five Exit Sub lines. A Try/Finally around the routine would clear it too, but it would also fire on the success path. There the closing logic probably handles busy itself, so I'd rather not touch that. I'll update the comments to match.

The set-6 branch of ExeFormula can now return False as well, which makes this more urgent. It is also worth checking whether the save-failure exit between the two blocks already resets busy. A test should force each set to fail in turn and confirm the view stays open, is not busy, and that the later sets do not run.